The intro-challenge tutorial test plays the opening mission through, but it never checks that the officer-heal step works. The branch meant to tap the wounded officer compares the wrong field of the step, so it probably never fires. The test can then pass even if healing is broken or the tap misses the officer. I want the tutorial run to prove that tapping the wounded officer at that step raises his health, and to fail if it does not. Healing is a core challenge control the tutorial teaches, so a silent gap in its coverage matters.

Today PlayIntroChallenge loops up to 400 times while the current challenge is unchanged. On each pass it chooses an action for the current tutorial step: start the mission, collect cubes, tap a ship or officer, or tap to go on. It then waits until what is shown changes. The heal branch checks `step.trigger == "officerHeal"`, but the step's kind of trigger seems to live in `triggerType`. The string "officerHeal" reads like a trigger type, not a trigger name. If so, the branch never runs. The step then falls through to the `charecterId` branch or the tap-to-go-on branch. The test still ends green, because the method returns nothing and the Fact only requires that the loop finishes.

I'll switch the comparison to `triggerType` and make the method report whether healing really happened. In the heal branch, before the tap, I record the officer's health from `GetAllOfficersHealthList()[step.fireCharecterId]`. After the wait, I compare the same index against that value. A sticky `healed` flag collects the result across iterations, and the method returns it. The Fact then asserts true. I use -1 as the "no heal attempted" value, because a real health reading is presumably never negative. That way, iterations on other steps can't count as a heal. Measuring health is better than asserting that the branch was merely reached: it proves the tap landed on the avatar and that the game applied the heal.

Tapping an officer depends on the officer avatars having tap colliders. GameStart currently sizes only the Alien's BoxCollider, so the OfficerMale and OfficerFemale prefabs need the same 30 by 40 box. The health check could also fail if the heal costs defense icons the player doesn't hold at that moment. The tutorial probably hands out enough icons beforehand, but a failing assertion here would point at that. The heal step may also take more than one pass. The flag is sticky, so any successful pass counts.

Other suites will want the same stage tap. I'll make TapOnStage internal so a challenge job test can reuse it. That test collects defense icons, sets an officer's health low, taps his avatar, and checks two things: the health goes up, and the defense count drops by `STChallenge.CUBES_PER_ACTION`. Between them, the two tests cover the heal both inside the tutorial and in a plain red alert.